Converting a recruitment detail into its summary record leaves SKILLS_NOSIGN, and apparently MARITAL_STATUS too, holding old values. Summaries then show stale data, and searches on the unaccented skills text can miss or mismatch entries. Both fields should always mirror the detail.

ConvertRecruitmentDetail2HDR overwrites the summary field by field from the detail and deliberately leaves ID alone so the summary keeps its own key. It copies SKILLS, TITLE and TITLE_NOSIGN. Its doc comment says outright that SKILLS_NOSIGN is not copied and keeps its previous value. A summary object that is reused, or filled once and refreshed later, therefore ends up with SKILLS and SKILLS_NOSIGN out of step. MARITAL_STATUS seems to be absent from the assignments as well, so I will confirm that and copy it in the same place.

The fix is two plain assignments next to SKILLS. I also drop the "not copied" notes from this method's summary and from the SKILLS_NOSIGN property on the detail, because they become wrong once the field is copied. ID stays untouched, and a null detail still throws at once.

A test should fill a summary with different values first, then convert. It should check that SKILLS_NOSIGN and MARITAL_STATUS match the detail, including when the detail holds null, and that ID is unchanged.